On this entry form, the code names of several controls do not match what the user sees. The box labelled Shipping is handled as a discount amount, the deposit box is handled as a sale amount, and the shipping date picker carries an order-date name. Some tax-name properties are also named like text boxes even though they only return stored strings. This makes the net payable and balance calculations easy to misread and risky to change. The screen should behave exactly as it does now, but its code should use the same terms as its labels.

Today the shipping handler checks txtDiscAmt with commonFunction.IsCurrency. If the text is not a valid currency and is not empty, it shows mInvalidDiscAmount, clears the box and moves focus back to it. An empty box passes silently. The net payable routine then adds ItemTotalDisc, Tax, Tax2, Tax3 and the value of txtDiscAmt. An existing comment has to explain that the discount amount is really the Shipping box. The deposit handler does the same validation on txtSaleAmt with mInvalidAmount. The balance is txtNetPayable less that amount, so a payment larger than the net leaves a negative balance. The arithmetic is fine. The problem is that the names say discount and sale where the screen says shipping and deposit.

I will rename the controls to txtShipping and txtDeposit and the locals to ShippingAmt and DepositAmt. Once the name says what the box is, the comment explaining the mismatch can go, and I keep only the worked example: 100.00 plus 15.00 tax plus 0.00 shipping gives 115.00. I am not restructuring the calculation. The order of operations, the GetDecimal handling of empty text and the "#0.00" formatting all stay as they are, so the change is only a rename. The error text constant mInvalidDiscAmount keeps its name here. Its wording probably still needs a look to confirm it says something sensible for a shipping box.

A rename of a WinForms control has to reach every place that refers to it. That includes the designer declaration and initialisation, any event wiring, and any load or save code that reads the boxes. The save path already reads txtShipping.Text into tCreditNoteInfo.Shipping, so screen and save should use the same name. In the same pass I will rename dteDateOrder to dtShippingDateTime where the date is set up with KeyString.LongDateFormat. I will also drop the txtTax1Name, txtTax2Name and txtTax3Name wrappers so the save code reads sTaxName1 to sTaxName3 directly, because those wrappers look like controls but are not. Any remaining uses of the old names will fail to compile, which is how I will find stragglers.

A test should pin down behaviour that must not move. Item total 100.00, tax 15.00 and shipping 0.00 gives a net of 115.00. A deposit of 100.00 then leaves a balance of 15.00, and a larger deposit gives a negative balance. Non-currency text in either box shows the error, clears the box and refocuses it, and empty text raises no message.